The scripted console commands `slider` and `dropdown` fail badly when the named object lacks the expected control. They crash with a null reference instead of saying what is wrong. For `slider`, the failure only happens later, inside the frame callback. `touch` and `part` already report clearly when an object has no collider. I want all of these commands to behave the same way: when the referenced object lacks the needed component, the user gets an immediate, readable error naming the object and the missing component type.

The `slider` command resolves the object with `Find` and then calls `GetComponent<Slider>()` inside the `Frame` callback. If the component is missing, the `.value` assignment throws a `NullReferenceException` on the next frame, with nothing pointing at the reference the user typed. `dropdown` dereferences `GetComponent<Dropdown>()` directly and fails the same way. The only guarded lookup is the `Collider` helper. It throws an `ArgumentException` saying "<reference> has no collider" when the collider is missing.

Rather than add two more one-off helpers, I'll make `Collider` generic as `Part<T>` with a `Component` constraint. The message will be built from `typeof(T).Name`. `Contact` then uses `Part<Collider2D>`, `dropdown` uses `Part<Dropdown>`, and `slider` uses `Part<Slider>`. For `slider`, the lookup now happens before `Frame` is scheduled, so a bad reference fails on the spot. The `EventTrigger` lookup can still go through `slider.GetComponent`, because `Slider` is a component on the same object. It stays null-conditional, since the trigger is optional.

One visible side effect is that the collider message changes from "has no collider" to "has no Collider2D". Anything matching the old wording needs updating. I still need to check how the command loop surfaces an `ArgumentException` so the message actually reaches `Out`. A test should run `slider`, `dropdown`, `touch` and `part` against an object without the matching component and expect "<ref> has no Slider", "has no Dropdown" and "has no Collider2D". A valid slider should still get its value set and its pointer-up event fired.